The invite status popup's three buttons (online, classroom, declined) assign bare numbers to NewStatus. A reader can't tell which number means which response, and nothing ties them to the meeting-response values used elsewhere. Use the named meeting responses so the mapping is self-documenting and can't silently drift.

Right now OnlineStatusButton_Clicked, DrivingSchoolStatusButton_Clicked and RefusedStatusButton_Clicked set NewStatus to 1, 2 and 3 and then invoke SelectedInviteStatusEventHandler. The only link between those numbers and their meaning is the comment saying subscribers receive 1, 2, 3 for online, classroom and declined. The project already has an EMeetingResponse enum with Online, Aula and Declinato members, so I'll assign those, cast to int, because NewStatus stays an int and subscribers keep reading it as one. Changing NewStatus to the enum type would also be cleaner, but it would mean touching every subscriber, and I want this to be a local cleanup.

The catch is that the cast only keeps behaviour if Online, Aula and Declinato really equal 1, 2 and 3. I need to check the enum definition, whether its values are explicit or implicit, before relying on this. A small test should click each button, or call its handler, and assert that NewStatus is 1, 2 and 3 respectively. If the enum values turn out to differ, the comment is wrong or the subscribers need updating.